Two places call path helpers that return values through out parameters, and they declare locals only to receive results they never read: a cost from BuildPath and a height from NearestOnPath. These unused variables clutter the code and may produce compiler warnings. Tidy them up without changing behaviour.

When the trail is set up, the code declares a float cost just to satisfy BuildPath's out parameter, then adds the returned points to path and never reads cost again. In the blocking check near the clear radius, the code declares d and h for NearestOnPath, uses d in the comparison against PathHalf + 1.5f, and ignores h. Each unused local is noise and probably triggers an "assigned but never used" warning.

C# discards (out _) fit this exactly. They keep the call signatures untouched and state that the value is deliberately ignored. I keep d as a named local because the distance test needs it. Changing BuildPath or NearestOnPath to drop those outputs would mean checking other callers, so I leave the helpers alone. Behaviour does not change: the same calls run, the same points fill path, and the same short-circuit decides the result. No test needs to change. Existing checks that the path builds correctly and that points near the trail are blocked should still pass.